When I export a table's dictionary to Excel, the title row in the first cell does not name the object's type correctly, for example "Table" for a user table. The same wrong type value reaches the Word export's object lookup. Both exports should name and find the right type.

ExportExcelTop builds a fresh ObjectDataType from ObjectDataMain.Type.ToString() and uses its FullName in the merged title cell. ObjectDataType probably does not override ToString, so the constructor gets something other than a type code such as "U", and FullName comes out wrong. The object's Abbreviation is the code the constructor expects, so I will pass that instead. I could read ObjectDataMain.Type.FullName directly. Building from the abbreviation is a smaller change, though, and it still goes through the same constructor lookup.

The same mistake appears where the Word export calls RetrieveLocalObjectsSql with Type.ToString(). That call needs the abbreviation too, wrapped in quotes so it works as a SQL literal, and I will fix it in the same pass.

A test should open a table named Customer with type "U" and export it to Excel. It should check that the first title cell reads "Customer[ Customers ] Table Dictionary". It should also check that the Word export finds the object's fields.